The section headings in the game test file still carry internal job numbers, for example "job 10: the fortune wheel" through "job 15: the coins". Those numbers mean nothing to anyone reading the tests now. They also suggest an ordering or tracking scheme that a reader cannot look up. The headings should name only the feature each group of tests covers, so the file reads cleanly and does not point to outside bookkeeping.

The test class groups its facts under comment dividers of the form "// ---- job N: topic ----". There is one for each of the fortune wheel, the free-spin timer, the daily reward, missions, the win bonus and the coins, numbered 10 to 15. The numbers are leftover planning labels. The part after the colon already says what each group is about, so the prefix adds nothing a reader can use. It can mislead, because someone may wonder where jobs 1 to 9 went or look for a list those numbers refer to.

I'll keep the dividers and their exact dash style and change only their wording, dropping "job N:" so each reads like "// ---- the fortune wheel ----". I'm not reordering sections, renaming tests or touching the helpers. Helpers such as Win and Text and the summary doc comment stay as they are. Removing the dividers entirely is the other obvious choice, but they help people find their way through a long file with several features in it. Turning them into regions or nested classes would churn the file for no functional gain.

This is a comment-only edit, so no test behaviour changes and nothing needs a new test. I should still search the rest of the file, and probably the project, for any other "job N" wording. The file opens with its own header comment and earlier helper comments that may carry the same labels. Any other such wording should go too, so the cleanup is consistent. Running the suite once afterward confirms nothing else was disturbed.